The stance-selection code in the Plugin class spells out Photon.Pun on every PhotonNetwork and RpcTarget reference. The task is a tidy-up, not a behaviour change: import the Photon.Pun namespace once and use short names, so the networking calls read more cleanly.

When the local player picks a stance, the selection code stores the index in selectedStance. If character.photonView is owned locally and PhotonNetwork.InRoom is true, it clears earlier buffered SetCharacterIdle_RPC calls for that view's ViewID. It then sends SetCharacterIdle_RPC with RpcTarget.AllBuffered, so late joiners get only the newest stance. Otherwise it takes the else path. Every Photon type here is written with the full Photon.Pun prefix, while the file already imports BepInEx, HarmonyLib and TMPro by namespace. That makes this block noisy and out of step with the rest.

I'll add the Photon.Pun using directive and shorten the three references. Nothing else changes: the same condition, the same RPC name, the same buffering target. I still need to check that no other type in the file or its imports is also called PhotonNetwork or RpcTarget, because that would make the short names ambiguous. I also need to search the file for other full-prefix uses that could be shortened. No new test is needed; compiling cleanly and seeing the stance still sync in a room is enough.